The button-creation loop in csSimpleTextView2 confusingly keeps two counters, the loop index n and a separate manual counter N, and uses only N inside the loop. The behaviour should stay exactly the same, but the loop should be simpler to read and harder to break when edited.

CreateButton sizes buttons from strActions.Length. It then loops n from 0 to buttons.Length. Inside the loop, though, it indexes buttons and strActions, and passes the button ID to csButton.Create, through a second variable N. N starts at 0 and is bumped at the end of every pass. So N and n always hold the same value. The duplicate is noise, and it is a trap: if someone adds a continue or moves the N++ line, the two drift apart and buttons get the wrong action text or IDs.

I'll drop N and use n directly for the index and the ID, keeping the scale, the y and z of localPosition, and the x stepping by w exactly as they are. This fits the wider cleanup of redundant casts and unclear names elsewhere. There's no behaviour change. A check should confirm that each button i still gets ID i and label strActions[i], with x positions unchanged.